When one of the direct-print reports (animal, maintenance, vaccination or medication) fails, the user gets no feedback. If the failure happens while the report form is still being built, the failure handling can itself throw on the cleanup attempt, or try to clean up a form left over from an earlier run. Each of these four reports should fail cleanly: whatever was created should be cleaned up, nothing else should be touched, and the user should see a clear error message saying the report could not be produced. Otherwise they are left guessing whether anything printed.

Each of the four report methods builds a ListReportForm inside a try block and calls printButton_Click; the animal, maintenance and vaccination reports then size the form with SizeOfReportBasedOnOrientation, while the medication report forces its orientation before printing. The catch block calls clw.Dispose() and nothing else. That has two problems. First, if the ListReportForm constructor throws, clw never receives the new form. Depending on how clw is declared, it is either null, which makes Dispose throw a NullReferenceException out of the handler, or it still points at a form from a previous call. Since the catch has to compile while reading clw, it is probably a field or is initialised at its declaration, so the stale-form case is realistic. Second, the exception is swallowed, so the user sees nothing.

I'll set clw to null at the top of each try, before the constructor runs, and guard the Dispose call with a null check. That way the catch only disposes a form created in this attempt. I'm keeping the existing shape, with cleanup in the catch, instead of moving to a using block. On success the form must stay alive to be sized and later closed through the CloseReportsForm callback, so it shouldn't be disposed unconditionally. After cleanup, each catch calls DisplayHistoricReportError. I still need to confirm that this method exists in the class and suits these reports, because nothing else in the project is being changed alongside this. The same edit goes into all four methods so they behave alike. The medication report's orientation step stays as it is.

A test should force the constructor to throw and check three things: the handler doesn't throw, no earlier form is disposed, and the error message appears. A second test should make printing or sizing throw after construction and check that the new form is disposed and the message still appears.